When an optimistic concurrency conflict is merged, JobLog's MergeVersions replaces every field with the newer stored version, so the user's own unsaved edits are silently lost. Merging should keep the fields the user changed locally and take only the untouched ones from the newer version, so saving after a conflict keeps the user's work.

Today JobLog.MergeVersions casts the incoming entity to JobLog and copies Event, HostName, JobDateTime, JobName and Message unconditionally, then takes its VersionNumber. Any local edit made before the concurrency error is therefore overwritten. The base entity already tracks dirty state per property through IsDirtyProperty, which takes the property name as a string. So for each field I skip the copy when the local instance has that property marked dirty. VersionNumber is still always taken from the newer version, so the next save can pass the concurrency check. I keep the flat, one-line-per-field style rather than adding a reflection-based helper. The entity merges already follow this explicit pattern, and the same guard is going into the other entities' MergeVersions as well.

One risk is that the string names must match what the property setters record as dirty. A typo would quietly fall back to overwriting the field, so I still need to check how each setter marks a property dirty.

For edge cases, a field whose value is unchanged but was still set may count as dirty, depending on how the setters behave. If the user edited the same field that changed on the server, the local value wins.

A test should dirty HostName and Message only, merge in a newer JobLog, and then assert three things: those two fields keep their local values, the other fields take the newer values, and VersionNumber is updated.